The connector's state classes that reset the manager, ping the Redfish service root and start deep discovery are full of bare numbers. Task priorities are written as 1 or 0, and a finished task is tested as `result.state == 2`. The same literals appear throughout the rest of the solution, so a reader has to remember what each one means. A later change to the queue's values would also have to track down every copy by hand. This file should express those meanings by name, consistent with the shared constants the rest of the codebase is moving to. Behaviour must not change.

This file holds several connector states: a reset step, a service-root ping loop, a healing ping, a Redfish service check, and the deep discovery start. Each one builds an `ICommand` through `CommmandFactory`, wraps it in a `SELLEZOTask` and pushes it onto `SELLEZOQueue`. The third constructor argument is a raw integer. It is 1 for the one-shot requests (reset POST, re-pings, service check, deep) and 0 for the periodic heal ping that uses `intervalPing`. In the result handlers, success is tested as `result.state == 2 && result.code == 200`, and `deepResult` treats `result.state != 2` as a failure that moves the host to `AbsentState`.

Nothing here is broken, but the literals are opaque. Elsewhere in the solution, the other code now uses a shared `Constants` class: the request handler sets `Constants.TASK_EXCEPTION` instead of -1, the credential code returns `Constants.IPC_OK`, `IPC_NOT_FOUND` and similar, and the DEEP key uses `Constants.CMD_SEP`. Other connector states already pass `Constants.TASK_PRIORITY_HIGH` where they passed 1 and compare against `Constants.TASK_DONE` where they compared against 2. This file should match. Otherwise it becomes the place where someone changes the queue's state numbering and misses a check.

My plan is to swap each 1 priority for `Constants.TASK_PRIORITY_HIGH`, each 0 for `Constants.TASK_PRIORITY_LOW`, and each `state == 2` or `state != 2` for `Constants.TASK_DONE`. I could instead add a local helper such as an `IsOk(result)` method, or collapse the repeated "build ping task, set timeout 5, enqueue" block into a function. Both would be cleaner, but they widen the change. The rest of the codebase is doing a plain literal-to-constant substitution, so I'll stay consistent with that. While I'm in each block, I'll rename the misleading locals: `coldRequestTask` sits on tasks that have nothing to do with a cold request, `cEth0` is a service-root GET, and `cENT` is a DEEP command. Neutral names (`cmd`, `task`) read better and keep the blocks uniform. I have to watch scoping. In the heal and service-check states, `cmd` is already a field that gets reused on retry. In the `#Manager.Reset` and ping-failure branches, naming the local `cmd` shadows nothing problematic, but I should confirm those classes don't also declare a `cmd` field, or the compiler will complain or quietly shadow it.

Everything else stays as it is. The fourth argument `-1` and `intervalPing` are left alone. `timeout = 5` and its comment stay. The `result.code == 200` checks keep their literal, since that is an HTTP status, not a queue state. The ping counters `pingSuccess` and `pingFailure` and the state transitions are untouched. The key correctness point is that `Constants.TASK_PRIORITY_HIGH` must equal 1, `TASK_PRIORITY_LOW` must equal 0, and `TASK_DONE` must equal 2. If any of them differs, priorities or success detection silently change. I need to check their definitions and their types too. If they are `const int`, the constructor and comparisons work unchanged. If they are enums, the constructor signature would need a look.

`Constants` has to be reachable from `Eldeto.Redfish.Connector`. Other files in the same namespace already reference it unqualified, so it probably resolves without a new using directive, but I'll confirm once it compiles. I'll also grep the file for any remaining `state == 2`, `state != 2` or bare priority literal so nothing is left half-converted.

For tests, the behaviour to pin down is unchanged. A reset result with a done state and a 200 code must enqueue a high-priority service-root GET with a 5-second timeout. A failed heal ping must requeue at low priority with `intervalPing`. A deep result whose state is not done must move the host to `AbsentState`, and a done one must not. A small assertion that the constants hold 1, 0 and 2 would also catch any future drift.